The test for the Frequency Sweep step built from its template checks only some of the parameters the template declares. It does not cover the plain frequency and end-frequency scalars, and it does not check that the end angular frequency starts at its template default. The test should pin both down, so that a template regression is caught instead of slipping through.

Today the test builds the "Frequency Sweep" step. It loops over a list of RheologyScalarIds, including temperature, oscillatory strain, angular frequency, end angular frequency, frequency type select, frequency type and points per decade, and asserts that step.ScalarPool.ContainsScalar holds for each one. Then it checks the form name and sets the temperature. The list leaves out ProcedureFrequency and ProcedureEndFrequency, which the template probably also declares. No assertion looks at any default value, so a template that carries the right ids with wrong values would still pass.

I am adding the two frequency ids to the existing loop rather than writing separate asserts, so the "carries the parameters" check stays in one place. I am also asserting that ProcedureEndAngularFrequency reads 100.0 via GetDouble, with a precision of 3 digits, before anything is set on the step. That confirms the default comes from the template and is not changed by construction. Only this test file changes. Whether the template file actually defines these two scalars and the 100 default still needs a look, because the test will fail if it does not.